In the AB feed loader, every method that downloads a file and deserializes it (groups, metagroups, producers, params, units, classes) stores the result in a local called `obj`. The same generic name is used in the other supplier importers. When you read these methods, or look at a stack trace or a watch window while debugging an import, it takes extra effort to see which XML root object is in hand. The locals should be named after what they hold, so each method reads at a glance. Behaviour must stay exactly the same.

Each loader method in this AB class builds a serializer, calls DownloadFile with the matching FileType (some with the cache flag set to true, some without), wraps the string in a StringReader, casts the result of Deserialize to that feed's `gateway` type and returns one member of it. That member is `groups`, `metagroups.ToList()`, `producers`, `params2`, `qnts2` or `classes2`. The local holding the cast result is always named `obj`. It is legal, but it hides the fact that in every case the object is the document's `gateway` root. This is a readability problem only, not a defect.

I plan to rename `obj` to `gateway` in each of the six methods. Every root type here is literally called `gateway`, just in different namespaces, so that name is accurate and the same everywhere. I could name the variable after the member it returns, such as `groups` or `producers`, but that would misdescribe the root object and would read oddly next to the member access. I keep the casts, the DownloadFile arguments, the cache flags, the `using` blocks and the catch blocks exactly as they are. This is a local rename only, so nothing outside these methods refers to the name. The other importers (Koliber, BeautySystem, GreenCell, Figl, MOB) get the same treatment, with names taken from their own root types, such as `produkty`, `plik`, `offers`, `oferty` and `printingInformation`.

Nothing here needs a new test. The behaviour stays the same, including any null returns or exceptions when a document has no matching elements. If there are existing tests that deserialize a sample gateway document for any of these feeds, they should still pass unchanged. A successful build is the main check that no leftover `obj` reference remains.